Two path bugs. First, a PathWalker on a smoothed (bezier) path that is disabled and enabled again does not come back to the stop point it was configured with. It lands on a different element each time, so toggling objects breaks level layouts. Second, the PathRenderer strip comes out twice as wide as the configured diameter, and end quads are narrower than middle ones. Both the walker's stop position and the strip width should match what the designer set.

When playing with a bezier path, PathWalker's setup overwrites m_stopElement with a scaled value: the raw index over m_pathElements.Count, times m_bezierPathElements.Count. That setup probably runs again on each enable. The second time, it takes an index that is already scaled and scales it again, so the walker jumps further along. I keep the original raw index in a nullable field, m_pathStopElement, set the first time, and always scale from that. This keeps m_stopElement as the public value other code reads after scaling. The other fix would be to stop writing back to m_stopElement, but it is also used to seed m_curIdx and perhaps elsewhere, so I'd rather not change what it means while playing. The test walks a smoothed square with stop 2 for 50 frames, toggles enabled, runs one frame, and expects colour index 2 and a position near (12, 2, 0).

In PathEdge, the per-end offset averages the two normals times Diameter and divides by 2. With equal normals that gives an offset of Diameter on each side, so the strip is twice too wide. The single-argument overload passed zero neighbour normals, which halved the end widths. I divide by 4 and pass m_normal as both neighbour normals, so every end is Diameter/2 from the centre line. The renderer test checks that each quad's first two vertices are roughly 1 apart.